The results grid's print preview has no test coverage. I want a UI test that runs a scan, clicks the print button, and checks that the preview shows the rows on landscape pages with the expected page count. The test needs a way to search a form's nested controls, and that search is currently private to one test class.

Right now the test class that checks dlgFeature has its own private static Descendants helper. It walks a control's Controls collection recursively and flattens it. The new print preview test needs the same walk. It has to find the preview's PictureBox, check that the page image is wider than it is tall, and find a control whose text is "Page 1 of 1". Copying the helper into a second class would only duplicate it. MainFormHost is already the shared harness with Click, Get and Pump, so I'm moving Descendants there as a public static method.

That move means MainFormHost needs System.Linq for Cast and SelectMany. It also means the dlgFeature caller now calls MainFormHost.Descendants, and the private copy gets deleted. The helper's behaviour does not change. It still yields each child before that child's descendants, so the Visible filter and the text join in the existing test give the same result as before.